The AI driver's acceleration field has a meaningless name, `ridyasdfsa`. It is set in many places in the car-spawning code, from the PvP config, the AI car config, the AI property data and the random fallback, and the AI driver's speed update reads it. Anyone reading or tuning AI car behaviour has to work out what the field means. It should be renamed to say plainly that it is the acceleration rate, in every place that writes or reads it. Behaviour, default values and config scaling must stay exactly as they are.

Today `AIDriver` has a public float `ridyasdfsa` with a default of 2f. Its speed update adds it, scaled by `Time.deltaTime`, to `currentSpeed`, capped at `maxSpeed`. While the player boost applies, both the increment and the cap are multiplied by `playerAddSpeed`. So the field is simply the acceleration rate. The spawner in `GernerateCar` fills it in several branches. The PvP config and AI car config branches divide `accspeed` by 10.0f. The AI property branch copies `aiprop.accspeed` directly. The random fallback uses 10 plus `Random.Range(0, 10)`. One further method assigns a computed `accSpeed` local to it after scaling `maxSpeed`. The name tells none of this, and the spawner already calls the matching config fields `accspeed`.

The fix is a pure rename to `accSpeed`, matching the config naming and the local variable the spawner already uses. An alternative would be a well-named property that wraps the old field. That keeps two names alive and gains nothing, since every reference I know of is in these two classes. A rename keeps everything in one place. I keep the type, the public access and the 2f default unchanged.

There are edge cases. In the method that writes `aiDriver.ridyasdfsa = accSpeed;`, the right-hand side is a local. After the rename it reads `aiDriver.accSpeed = accSpeed;`, which is still unambiguous because of the `aiDriver.` qualifier. I just have to avoid dropping that qualifier. The bigger risk is Unity serialization. Because the field is public, any prefab or scene that stored a tuned value under the old name will lose it on rename and fall back to 2f. In practice the spawner overwrites the value in every branch I can see, but there may be AI drivers placed directly in scenes or spawned by other code. That still needs a look. If any exist, the field should carry `FormerlySerializedAs("ridyasdfsa")` so the stored values carry over.

Other things must change too. Every assignment in `GernerateCar`, in both spawn paths, gets the new name, along with the two reads in the `AIDriver` speed update, boosted and unboosted. I also need to search the rest of the project, including any reflection-based or string-keyed access, inspector-facing tools and editor scripts, for the old identifier. The compiler will catch direct references but not string lookups.

No logic changes, so tests should confirm that. After spawning from each source (PvP config, AI car config, AI property data and the random fallback), `accSpeed` should hold the same value the old field would have had. That means config `accspeed` divided by 10 for the two config branches, the raw value for the property data, and a value between 10 and 19 for the random path. A speed-update check with a fixed delta time should show the same acceleration and capping with and without the boost. Existing prefabs should load with their intended acceleration.